Filtering this query by adapted climate or by factory code is unreliable. The values from the request are placed straight into the SQL text, so the caller has to supply already-quoted lists. Unquoted codes make the statement fail or match the wrong thing, and a stray quote breaks it. Both filters should accept plain code values and produce a valid, correctly matching query.

Right now, when `ADAPT_CLIMATE_LIST` or `FACTORY_CODE` is present and non-empty in `dicData`, the raw string goes between the parentheses of an `IN (...)` clause. Whether that works depends entirely on the caller formatting a quoted, comma-separated SQL list. Any other form breaks the statement or changes its meaning. The other filters around these probably go through `sqlQueryParser`'s keyed, typed overload instead.

For factory code I switch to that overload: `sqlQueryParser.Sql("FACTORY_CODE", "  AND FACTORY_CODE = @FACTORY_CODE", DbDataType.VARCHAR)`. This binds the value as a parameter. It also narrows the filter from a list to one exact factory. Any caller that still sends several comma-separated codes needs a look, because that input will now match nothing. The climate list has to stay multi-valued, and a single bind variable cannot expand into an `IN` list. So I turn the raw list into properly quoted items with a helper, `QuoteInList`, and I still need to confirm whether it exists or must be written. It should split on commas, trim each item, escape embedded single quotes and wrap each item in quotes. Tests should cover: a single climate code, several codes with spaces, a code containing a quote, a single factory code, and confirmation that a multi-code factory string no longer matches.